The new-player guide test reaches a treasure's buy button by calling the shop list's internal jump-to-position helper, which a player can never do. It should reach the shop list the way a player does, by dragging it. During the guide, though, a drag does not move the shop, so the test needs a player whose treasure to buy is already in view. It must still check that the hint hides, that the guide frame stays, and that confirming sends the purchase for the treasure the player actually picked.

Today the guide test logs in through LoginTests.LoginWith with the tutorial step set to 8 and opens the shop. It then runs "call Eq_SetParament fn_GotoListPos 2 false" to jump the list and clicks Ref_ItemCell_0's buy button. Confirming in copper is expected to send reqRecruitEquip with 3, 0. The other shop tests are switching from that call to a "scroll … List_Shop" drag, and this test should follow. Here, though, the guide holds the shop still, so a drag leaves the first rows where they are. The row that was reachable through the jump is not reachable by scrolling.

So I build the login myself. I start the scene and take the same script from LoginTests.Script with the tutorial ID set to 8. I change the owned entry "equipID": 2 to 20 so the player lacks the second treasure, log in with GameServer.LoginWith, and wait a second. I still issue "scroll … 200" before clicking, because that is what a player would try, and the test then relies on it doing nothing. The click goes to Ref_ItemCell_1, which I expect to hold the missing treasure, so the sent request should become reqRecruitEquip 2, 0. The replace relies on the exact text "\"equipID\": 2, \"canUse\"" in the script. If that text ever changes, the replace silently does nothing, so it probably needs a look.

The test should pin down several things. The hint first reads 点击商店 and then 购买宝物. Tapping buy hides TextFrame_Tips and keeps GuideFrame. Confirming in copper sends treasure 2 with currency 0. The comment above the test should explain why the drag doesn't matter here and why this player lacks the second treasure.